HR services check the current UI language in several inconsistent ways: a byte cast of a CurrentLanguage enum, several differently named language enums, and a constant. This makes the code confusing and fragile. All comparisons should use one shared language type so Arabic/English display names resolve uniformly.

In the employee criminal investigation grid query, EmployeeName is chosen by comparing ApplicationContext.AppConfiguration.CurrentLanguage against (byte)CurrentLanguage.Arabic. It only compiles because the BLL ApplicationContext exposes CurrentLanguage as a wrapper struct, Language. That struct can be compared with any of the language enums by member name, or with a CurrentLanguage byte code. Sibling services compare the same property against SharedKernel.Global.Enum.Language.Arabic, SharedKernel.Global.Dto.AppLanguages.Arabic or CultureInfoConst.Arabic. The wrapper exists only to hide that mess, and any new enum needs yet another operator.

I am retyping Configuration.CurrentLanguage as SharedKernel.Global.Languages and removing the Language struct. Every comparison then has to move to SharedKernel.Global.Languages.Arabic, including this one. The Arabic branch still formats EmployeeCode with Arabic_Name, and the other branch still uses Name. Keeping the wrapper would be less churn, but it keeps the ambiguity. Other files that use the byte or old enum forms still need a look, because they will stop compiling. A test should pin that the Arabic setting yields the Arabic_Name label and that English yields Name.